The settings dialog's behaviour has no automated check. Edits typed into the dialog should be kept only when the user presses Done, and closing the window should discard them. A settings file with no mod folder entry should still open the dialog without failing. Without a test, a regression here could quietly lose or wrongly save a user's settings.

The existing tests check that maps and images load, but nothing drives `settings.settingsDialog`. I want to pin down its commit-or-discard behaviour and make sure an older or trimmed settings file still works. I won't touch production code. `frmSettings` probably already exposes `txtFolderSave`, and `DialogCloser`, `CampaignTests.Field` and `TestGame` already exist as helpers, so the test can be built from those alone. For the missing mod folder case, I copy the prepared `Settings.xml` into a separate file and strip the `<modfolder>` element with a regex. That leaves the shared settings file unchanged for other tests. I then construct `Settings` from the copy.

The test opens the dialog twice under a throwaway owner `Form`. The first pass types "closed" into the save folder box and calls `Close`, and `Savefolder` must still equal `TestGame.SaveFolder`. The second pass types "done" and clicks `btnDone` through reflection, since that button is probably not accessible, and `Savefolder` must become "done". Running the close case first matters: it shows the discard happens before any successful save could mask it. `DialogCloser` acts on the dialog once it is shown, so the modal call returns instead of blocking. Both the owner and each closer are disposed by `using` blocks.